The phone login control signals a successful login through an event named for scan-code success. That name does not describe what happens there, so subscribers read confusingly. The event should be named for login success, and every place that subscribes should keep working.

In PhoneUC, once the phone verification succeeds, the code encrypts and stores the user config and sets AssemblyInfoHelpBase.UserConfig. It then raises ScanCodeSuccessChange, which is typed by ScanCodeSuccessEventHandler. That name probably came over from a QR-scan login flow. Here it is misleading, because this control handles phone login, and the handler in the model sets SettingsDefaultHelpBase.IsLogin to true. I rename the delegate to LoginSuccessEventHandler and the event to LoginSuccessChange. The signature stays parameterless and it is still raised at the same point, so behaviour does not change. FailureChange stays as it is.

Adding a second, better-named event alongside the old one would leave two signals to keep in sync, so a straight rename is cleaner. Every subscriber has to be updated. The model that lazily creates phoneUC needs updating. Other files probably reference the old name too, and the compiler will flag any that remain. A check should confirm that a successful phone login still sets IsLogin.